Several gameplay bugs need fixing. A letter clue produces no evidence tied to the fact it came from. Trying a lockpick with none left still opens the lock. A taxi ride does not move people along in time. Hints can come out wrong after playing another level and then starting a new game in the same run. Bribing or fleeing from thugs prints the gun-draw message. Each should behave sensibly and be covered by tests.

`AddEvidence` returns null, so a clue such as "letter" has nothing to attach its fact to. Making it build an `Evidence` with the title, name and current location should let the letter's evidence carry the fact. The new test checks that `Evidence.AllEvidence.Last().clue` is that exact fact, which assumes the constructor registers itself in the list. That is probably true, but I need to confirm it. The lock handler sets `dest.locked = false` for any "lockpick" command, even when the player has no picks left and the "Haven't got any more picklocks left..." message prints. The fix is to guard the unlock on the pick count, leaving "shoot" unconditional. The existing zero-picks test should then also assert that the place stays locked.

Most of the rest needs changes in other places. After a taxi ride, every living actor should have a positive `travelnext`, so people have moved and don't move again at the very next step. Dead actors are excluded. The hints check runs `Hints.Init(2)` and then `Hints.Init()` and `Main.Cls()`. It then expects "interview" to come back null and "nosamples" to be available, which catches state leaking between levels and games. I still need to check how `Hints.Init` resets itself. The bribe and flee messages for thugs just need their own text.